The tests each carry their own copy of a "pump the window's events until a condition holds or a timeout passes" loop. The copies differ in poll interval, in whether they sleep at all, and in how they compare the deadline. We want one shared wait that all tests use, so the waits behave consistently and stay easy to maintain.

In the email test I wait for the LWI file to disappear. The loop runs while File.Exists(lsLwi) And Now < ldTot, with a 15-second deadline, calling Application.DoEvents and sleeping 50 ms each pass. The same idea appears in the database, Hoofdmenu and Credo tests and in the process-running helper in Omgeving. Some of those copies never sleep, so they spin the CPU. Others use a 20 ms sleep or Now > ldTot instead of Now < ldTot. I want a single WachtTot in Omgeving that takes a Func(Of Boolean) and a number of seconds, pumps events with a 20 ms sleep, and stops when the condition holds or the deadline passes.

Here the call becomes WachtTot(Function() Not File.Exists(lsLwi), 15). The "while not done" form turns into "until done", so each condition has to be negated correctly. The Hoofdmenu count check, for example, becomes Count <> liRegels. The poll drops from 50 ms to 20 ms. A timeout still falls through to the asserts, so a failure still shows up as an Assert on loSmtp.Berichten, which is what this test should pin down.